There is no test covering simulation playback of a loaded measurement file through a logic connection. Among the job tests in the logic test suite, the one that replays the active data set through the connection's simulation is missing. That path involves connection state changes, speed control, pausing and resuming, and how a data set's live state is reported. Any of these could regress unnoticed. What is wanted is an automated check of the full cycle: a loaded file's active data set can be started, sped up, paused part-way, resumed to completion, and ends with every point present and the connection back to a plain file-active state.

The existing logic tests load a measurement file onto the first connection from TestFactory.CreateLogic() using the Measurements helpers. They then check the resulting data set and report behaviour. Nothing exercises Connection.Simulation. I want a new fact that loads a six-value ".fluxus" file with values 0 through 5 and checks that IsSimulationSupported is false until the single data set's Selection.IsActive is set. Only then should it become true, since simulation plays the active set and nothing else.

The test starts the simulation and expects ConnectionState to be FileSimulationRunning. It raises speed with SetSpeed(10) to keep the run short. Then it waits for at least two points using the existing WaitUntil helper on the DataProvider test ConnectedDevice, which avoids writing another polling loop. After Pause it checks three things: FileSimulationPaused, the data set's LiveState reading Simulation, and fewer than six points so far. That last check is a little timing-sensitive. At speed 10 the pause could in principle land after the last point, so I may need to revisit it if it flakes. A second Start should resume rather than restart. I wait for the connection to return to FileActive, then assert the simulation state is Stopped, the live state is back to None, and the point values are exactly 0 through 5 in order. That last assertion also shows the resume does not duplicate or drop points.

This needs a using for LordeNo.Contracts.DataProvider, probably for the ESimulationState enum. The rest of the test relies only on existing helpers and enums.